When an import fails because the background work throws, the error balloon on the Import button shows whatever message the return value happened to hold, which may be stale or misleading. Users should instead see the actual failure reason so they can understand and fix the problem.

In the completion handler, the code hides the progress bar and re-enables the cancel button. It then treats the run as successful only when e.Error is null and seReturnValue.Code is positive. Every other case shows seReturnValue.Message in the error balloon. The existing comment admits that this message may be stale if DoWork threw, since an exception probably leaves seReturnValue holding a value from before or from partway through the work. The thrown exception itself is never shown, so the user gets an unrelated or empty message.

The fix belongs in the error branch. When e.Error is not null, I show e.Error.Message. When DoWork finished normally but returned a non-positive code, I keep seReturnValue.Message. I also update the comment to say this. The success path stays as it is. To test this, I would make DoWork throw and check that the balloon shows the exception text. I would also make it return a non-positive code without throwing and check that the returned message still appears.